In the operation parameter detail view, four setup dialogs open with the wrong current value. The cooling and defrosting "output stop delay" dialogs, on registers 405 and 427, show the plain output value rather than the output-stop value. The cooling and defrosting "LPS deviation" dialogs, on registers 412 and 434, show the HPC deviation value, the same one their HPC deviation buttons show. A user editing these parameters cannot see what is actually set, and may write a value based on the wrong reading. Each dialog should show the value of the register it edits.

Each of these click handlers builds a title and calls ParameterSetupControllerValue with a model field as the current text, then a unit, a register, a scale, a range string and the min and max. The register and the limits are already right for each button. The problem is the model field passed as the current text. btnOPCoolingLPSDev_Click passes model.OP_Cooling_HPC_Dev for register 412. btnOPDefrostLPSDev_Click passes model.OP_Defrost_HPC_Dev for register 434. The output stop delay handlers pass model.OP_Cooling_Output for 405 and model.OP_Defrost_Output for 427. Those look like copy-paste slips from the neighbouring handlers.

The fix is only to pass the matching model fields. Those are OP_Cooling_Output_Stop, OP_Cooling_LPS_Dev, OP_Defrost_OutputStop and OP_Defrost_LPS_Dev. The naming is inconsistent between cooling (Output_Stop) and defrosting (OutputStop). I still need to confirm that these properties exist on the model under exactly those names and are filled from registers 405, 412, 427 and 434. I don't want to change the register numbers or ranges, because those already match the buttons. I also don't want to rename the model properties, since the UI bindings probably depend on them.

A second view carries the same four handlers with the same mistakes. Its doc comments on the LPS deviation handlers describe the HPC-text behaviour, so I fix that view the same way and drop those comments, since they would become false. A test, or a manual check, should open each of the four dialogs against known register data. The current text should equal that register's own value, and in particular the LPS deviation should differ from the HPC deviation when the two registers differ.